The two fader tests, one for a cut fade whose finish starts another fade and one for a fade-out whose finish starts a fade-in, each repeat the same setup. That setup boots the app fresh and builds an active Fader object in the talk event scene with an Image and a created UXFader. The tests should share that setup so it stays identical between them and each test reads as just its own scenario.

Right now TheFaderIgnoresAFadeThatTheFinishOfACutFadeStarts and TheFaderRunsTheFadeInThatTheFinishOfAFadeOutStarts both start with the same lines. They call AppServices.BootFresh, create "Fader" through TalkEventScene.Object with a null parent, add an Image, add a UXFader, set the object active and call fader.Create. The two tests differ only in what they do with the fader afterwards. If the setup changes, for example in the component order or in activating before Create, it has to be edited twice and the copies could drift apart.

I will pull the setup into a private static helper that returns the created UXFader, with a short comment saying it gives a fresh boot with a fader on an active object. Each test then starts with one call to it. I am keeping a plain helper rather than the test class constructor because the other tests in this class probably need a different boot. A fixture would also hide the BootFresh call, which each of these tests depends on. The order of the steps stays the same, so the fader is created on an active object with its Image already present. The test bodies and their assertions stay untouched, so both tests should still behave as they do today.